The AIVersion5 AI does not build. Its deck-strategy, card-choice and main-phase logic asks for several kinds of card priority, extra play modes, a colour-needs strategy step and one more card property, but the enumerations it reads from do not list them. There is also a stray half of an enumerator helper class in the same file. The AI should compile and accept these values, so that decks can be tuned by them and games run without errors.

The AI's partial files already ask for values that the enums in this file do not define. The selection helpers order candidates by CardValue.Attacker and CardValue.Level. Setup of the first turn uses CardValue.PlayOnFirstTurn, StagePriorityHand and StagePriorityBackstage. Sorting cards in hand uses CardValue.CounterBlastPriority. My fix is to extend the enums to match those uses, not to strip the uses out. The same goes for the other members the strategy code probably needs: ComboPriority, DeckSearchPriority, ElderCard, HandNumber, LevelUpPriority, AutoAttack, Stock. Strategy sections are probably parsed by name with Enum.TryParse, as the file headers are. So the spelling must match what the deck data files use, and that still needs a look. I also add OneCombo and OneComboSaveTwo next to Normal, Fever and FillStage, GetINeededColors to StrategyFunction, and KeyCharacter to the card-property enum.

The nested partial class ay adds a private method zi and explicit IEnumerator members over the fields yb, yc and yy. Its purpose is unclear, and the coroutines now use ordinary iterator methods. I remove it, but I need to check that its other partial half goes with it, or the build stays broken. A test should confirm that every new name parses case-insensitively. It should also confirm that files naming them load without the values being dropped as unknown.